The edit-state flags on the device data objects use different member names in each format version (NoEdit, add, update, and others), which makes the version converters hard to read and compare. The edit states should be named the same everywhere (Registered, Appended, Modified, Deleted), and the V31-to-V50 user conversion must behave exactly as it does now.

The V31-to-V50 user converter works in two passes. First it walks the destination list from intStartIndex to .Count - 1 and keeps only the items whose V50 EditFlag is add or update, skipping all others with Continue For. Then it walks the V31 source and copies each item flagged NoEdit, add or update into the next collected slot. The match is by position, not TrackID, so there must be no more such source items than collected slots. The flags are moving to one shared vocabulary, so I need to update the references here. I could keep the old member names as aliases in the enums, but then two vocabularies would live side by side and the converters would still not read alike.

The mapping is one-to-one. add becomes Appended, update becomes Modified, and NoEdit becomes Registered. This applies to both the V31 and V50 sides. Nothing else in the method's control flow needs to change. The slot limit and the skip rule stay as they are. The other converters probably need the same treatment, and each mapping should be checked so that no member gets duplicated or mapped wrongly. A test should run a mixed list through this converter and pin down three things. Only Appended and Modified destination slots get filled, in order. Registered, Appended and Modified sources are consumed in sequence. Items with any other flag stay untouched.